Edits typed into the DSH / NC item page are not kept. This covers description, quantity, part numbers, lead time, notes, location type, temperatures, revision fields, brand and valve model. The CV page saves its edits into its selection table as the user types, and the DSH / NC page should do the same, so that saving the project keeps what the user entered.

Today this designer setup adds txtDSHLineId to grpDSHGenInfo and then moves on to the brand group. None of the DSH / NC boxes are wired to any change handler, so the user's edits never reach DSHSELECTION or NCSELECTION, and the save reads those tables. I want one shared handler, DSHField_Changed, that maps each sender to its column. That is simpler than writing a handler per control as the CV page does. Here I hook it up. Text boxes, rich text boxes and the location combo all raise TextChanged, so I loop over a Control array. The revision date picker needs ValueChanged. The brand combo needs SelectedValueChanged, because its stored value is the SelectedValue and not the text.

There are edge cases. Loading data into the page fires these events too, and the handler returns early on IsDataLoading so a load does not count as an edit. A blank quantity or temperature is stored as "0". A combo with SelectedIndex -1 should probably be skipped. A test should type into each box and check that the project file holds the value after a save.